Starting a new game, or loading one, in the same session still leaves static fields pointing at database entries from the earlier start. Code that reads those statics then works on stale data. Each start should forget such cached entries so that nothing carries over from the previous run.

Game.Start already runs the reset that matters when Unity never reloads the scene. It resets EngineHost, then goes through every static field of every type. For each delegate field it keeps only the handlers whose target is not a destroyed UnityEngine.Object. Static fields whose type is a DatabaseEntry are left alone. After a restart they still refer to entries of the earlier start's data, which probably gets replaced when the database loads again. I'm putting the fix in that same loop: any static field assignable to DatabaseEntry gets set to null. Doing it generically means no type has to remember to clear its own cache.

A readonly field can't be cleared this way, so I skip fields where IsInitOnly is set. The comment above Start needs a line saying that such entries are forgotten. The code that reads these statics still needs a look to confirm it repopulates a null value lazily instead of dereferencing it. A test should start a game, cache an entry in a static, start again, and check that the field is null while delegate pruning still behaves as before.